The Cogent Navision import picks up every file in the shared navision folder, and that includes the daily export the JaldeZoNavision task writes there. It then tries to load that export as bull data. Running the import next to the export should leave the export file untouched and should not treat it as bull input.

SyncWithCogentNavision loops over every file in the directory and handles each one as a Cogent bull file. It prints "Loading Cogent bulls onto JaldeZo" and reads the data. The JaldeZoNavision export writes its file into the same folder, named with the date followed by "Navision.txt", so the import treats our own output as incoming data. It probably also disturbs or removes that file afterwards; the rest of the loop body still needs a look to confirm. The simplest fix is to skip any file whose name ends in "Navision.txt", compared case-insensitively, at the top of the loop, before anything is logged or read. Moving the export to another folder would also work, but it would change a path other consumers may depend on. The catch is that a genuine Cogent file with that suffix would also be skipped.

In the existing export test, after the export has been checked, I run SyncWithCogentNavision under MONO_IOMAP=all. The test should pin down that it exits with code 0 and that today's Navision.txt still exists afterwards.